In the combo-box column filter setup, the lambdas that bind the text filter's ItemsSource, DisplayMemberPath and ValueMemberPath to the combo-box column name their parameter `dg`, as if it were the data grid. That misleads readers. The parameter should be named for what it actually is, with no change in behavior.

When the filter for a combo-box column is built, a DataGridComboBoxTextFilter gets its lookup data by binding to cbcolumn. Its ItemsSource, DisplayMemberPath and ValueMemberPath (which comes from SelectedValuePath) all come from the column. The selector lambdas for those three bindings name their parameter `dg`. The bindings right after them, for Background, Foreground and BorderBrush, also use `dg`, but they bind to AssociatedObject, the grid. So in this block `dg` means the column in some lines and the grid in others. A reader could easily assume all six bindings read from the grid.

The fix is to rename the parameter in the three column bindings to `column` and keep `dg` where the source really is AssociatedObject. Renaming a lambda parameter does not change which type is inferred or which property path comes out, so the bindings should resolve exactly as before. Nothing else needs to change. A test could check that the text filter's ItemsSource, DisplayMemberPath and ValueMemberPath still match the column's values after they change, but this is a readability fix.